Scripted "press" and "click" steps in the test harness act on a button instantly, with no touch before it. Game logic that reacts to a finger landing on a UI element never runs. For example, the knight upgrade tip should hide when a player taps a tab, and tests cannot check that today. Scripted taps should behave like a real touch.

Right now the command runner handles "press" by calling Press with the button name and a count, and "click" by calling Click with the target and any trailing text. Each then advances one Host.Frame. A real player's finger rests on the button for at least a frame before it lifts. Code that watches for a finger over a button therefore sees nothing in scripted runs. That is probably why the upgrade tip on a level-zero special knight never clears in tests. I want both commands to put a finger down first, through Host.FingerOnButton, and then run a frame before the existing Press or Click call.

A small shared helper keeps "press" and "click" consistent. I'm not adding a separate script verb, because every existing script would then need editing to get realistic taps. Host.FingerOnButton is needed on the host side, and I still need to check how it picks the button under the finger. A test should boot with a level-zero special knight and confirm that tipKnightUpgrade1 shows. It should then press toggleKnightDisplayNormal, confirm the tip hides, and check that no exceptions were logged.